The rescue loop and the state it reads are hard to follow because the field names do not describe what they track. The flag that says the player has gone on duty reads as if a mission were running. The flag meaning "free to take a call" sounds like a premium feature. The random pick of the next call and the memory of the previous pick are named as if they counted screen and delay ticks. Please give these fields and their siblings names that match their meaning in the dispatch flow, with no change to gameplay.

RunRescueLoop only does anything while IsMissionActive is true. If HasPremiumOption is set and IsCallPending is false, it sets IsCallPending to true and clears HasPremiumOption. It then branches on Unit. Each unit draws ScreenTicks from random.Next with a unit-specific bound: 7, 4, 5, 3, 2, 2, 1 and 3 for units 1 through 8. If the draw equals DelayTicks it draws once more; otherwise it stores the draw in DelayTicks. It then switches on ScreenTicks to start a scenario such as SpawnScenario, StartAlternateScenario or StartMission. The logic works, but the names mislead. IsMissionActive is switched on and off by SpawnKey and really means the player is on duty. HasPremiumOption is set back to true in ResetScene and is checked alongside !IsCallPending in OnTick before a call is rolled, so it means "available". IsCallPending means the unit is currently on a call. ScreenTicks is the chosen call type, and DelayTicks is the previous choice, kept to make an immediate repeat less likely.

Nothing is broken at runtime. The cost is in maintenance: anyone reading the key handler or ResetScene has to work backwards to see that "premium" means "available" and that "ticks" here are not timers. I want names that read as the dispatch lifecycle. IsOnDuty and IsAvailable fit, and IsOnCall pairs cleanly with IsAvailable. CallChoice and LastCallChoice make the repeat-avoidance check self-explanatory.

I could add comments beside the old declarations instead, or wrap the flags in a small state enum. Comments would leave every use site as confusing as before, since the reader sees the name, not the declaration. An enum would change control flow in RunRescueLoop, OnTick, ResetScene and the key handler all at once, and that is more risk than a naming fix justifies. A straight rename keeps every condition and assignment identical, so it is easy to review.

Since I am already touching the field block, I will also rename the neighbouring fields that have the same problem. In the key handler, IsGuardAlerted gates treatment, so it becomes IsTreating. IsTimerExpired and IsDialogPlaying track fire and police units on scene, so they become IsFireCrewOnScene and IsPoliceOnScene. pedKilled becomes IsVictimDead, and PlayerName, which holds a patient condition string, becomes PatientStatus. In ResetScene, cleanupDone, IsCallActive, IsMissionSpawned, HasPendingWait and IsAlarmOn become HasArrived, IsSceneTriggered, IsBackupCalled, HasPoliceBackupArrived and IsAtSea, and in the key handler IsFailed becomes CarriesPatients. A few others follow the same pattern, including ReviveKey to MenuKey and MissionProp to StretcherProp. Every reference across the partial class files has to move together, or the build breaks. I also need to check the files I am not editing directly for remaining uses of the old names.

The edge cases are about keeping behaviour exactly the same. Each unit's random.Next bound and every switch case must stay as they are. The order of setting IsOnCall before clearing IsAvailable should also stay, because OnTick reads both flags and I do not want to change what it sees mid-update. LastCallChoice must be updated only in the else branch, as DelayTicks is now. Unit 7's bound of 1 still always yields 0. I will not change that here, since this pass is a rename and not a change to logic.

A test can pin this down. With a seeded random, it should check that for each Unit value the sequence of scenario methods called by RunRescueLoop is the same under the new names as under the old. It should also check that a SpawnKey toggle, a loop pass and ResetScene leave IsOnDuty, IsAvailable and IsOnCall in the states the old flags had. A compile of the whole project is the main guard against a reference that was missed.